The comments on the G6 frame-sync running game test no longer describe what it checks. Its header says both players are made at the start with a running animator, and an inline note claims the avatar's animator carries actions. The comments should match the test so readers aren't misled.

The header on FrameSyncRunningGameMakesBothPlayers says the scene's control makes both players at the start, from the PlayerControl template and the avatar templates, each with its avatar and running animator. The test itself waits until RuningGameManager's BasePlayerList reaches two entries, within a bound of 8. For each player it asserts that Model is non-null and that an Avatar.AvatarCharacterControl is found among its children. That points to players being made one at a time as they join, with the action control as the thing checked, not an animator. I'll reword the header that way: players are made as they join, from the PlayerControl template and the low avatar templates, with the avatar and the running animator's action control. I'm taking "low avatar templates" from the intended wording and haven't checked it against the scene setup.

The inline note says the avatar's animator carries the player's actions. No assertion checks that claim, so I'll drop the note. The header now describes the check well enough. No assertions or behaviour change, so no other code needs touching.